The tag list page in the admin package fails against the current database schema. It still filters and sorts on the old Tag_-prefixed columns (Tag_WebGroupId, Tag_LanguageId, Tag_AddTime, Tag_Myorder), which no longer match the renamed columns. The page should list tags per site and language again, sort newest first by default, and allow reordering only when sorted by order. The move-down button should also be disabled correctly on the last row of each page.

Right now the page builds its where clause from Tag_WebGroupId and Tag_LanguageId and defaults the sort to Tag_AddTime. Other admin pages are moving to the shared column names WebGroup_Id and Language_Id, and the tag query should use them too. I'll default GetOrderBy to Addtime, still descending, and filter on WebGroup_Id and Language_Id. canorder is currently turned off whenever the sort column isn't Tag_Myorder. I'll replace that with one direct assignment, canorder = GetOrderBy == "Order_Id". That makes the flag depend only on the current sort, and it stays false for the default Addtime sort. The exact casing of Order_Id against what the sort links send probably still needs a check.

In the item-bound handler, the down arrow is disabled when ItemIndex >= pager.Itemcount - 1. pager.Itemcount is the total across all pages, but ItemIndex is the row's position on the current page. So the last row of a page before the final page keeps an active down button. I'll compare against itemcount, the number of rows on this page. A test should cover a page that is not the last and check that its final row's down button is disabled.